The Report Manager tree offers a delete-page action on the General Reports and Dashboard Reports pages. These pages probably should not be deletable from there, so only "add report" should appear. The tests that host the sites also need to run reliably.

Today the Report Manager test expects the General Reports and Dashboard Reports nodes to carry the menu OnAddReport,OnDeletePage. Once the page nodes stop offering OnDeletePage, that expectation is wrong. I am keeping the test on the full rendered tree strings and not adding a separate "does not contain OnDeletePage" check. The exact strings pin the whole menu, so a handler that comes back or turns up by accident will fail the test. Everything else in those strings stays as it is: the leaf flag on Dashboard Reports, the three-state flag and OnAddPage menu on Welririx Reports, and the SSRS menu items. This way the test checks that only the delete action went away.

The hosted sites share ASP.NET's compilation of the views. If the tests run in parallel, they can interfere with each other. The test project's shared setup therefore turns off xUnit test parallelization at assembly level, so these site runs happen one at a time.